Some local variable names in the health-data QR code handling don't match what the variables hold, which makes the token encoding and decoding paths hard to follow. In the QR code class, the base-10 token string is called `return_array`, and the token loop uses `len1` and `new_token1` with stray numeric suffixes. In the manager that builds the patient QR, plain JSON is named as if it were base64URL-encoded. The goal is for each name to describe its actual contents, with no change in behaviour: the same tokens, chunking and QR output as today.

In `convertSHCSToToken`, the method counts the input array into `len1`. For each element it explodes on the `shcs://` prefix and keeps index 1 in `new_token1`. When there is more than one element, it overwrites that value with index 1 of a `preg_split` on the `shcs://N/N/` pattern. It then appends `_revertText(new_token1)` to `finaltoken`. The trailing "1" on both names is unclear. There is no second `len` or `new_token` in that method that it needs to stand apart from. I'll use plain `len` and `new_token`.

The method that splits an id into `shcs://` chunks has a worse name. It stores `_getBase10format(id)` in `return_array`, but the code treats it as a string throughout: it is cast to `PhpString`, measured with `strlen`, concatenated after `shcs://`, and cut with `substr` into pieces of `token_longbytes` (1194). Because the name suggests an array, a reader could think `result` is built by iterating it. I'll call it `decimal_token`, since it is the base-10 form of the token. I considered `base10_string`, but `decimal_token` matches how the rest of the method talks about tokens.

The same confusion shows up where `HealthDataManager` builds the patient QR. The output of `json_encode` sits in a variable called `base64URLEncodedString`, even though nothing has been encoded yet. The gzdeflate result then becomes `compressedBase64UrlEncodedString` before it is passed to `base64UrlEncode`. The names describe the pipeline backwards. I'll rename them to `json_data` and `compressed_data`, so that the only base64 step is the explicit `base64UrlEncode` call. `gzCompressedString` already reads correctly, so it stays.

This is a rename only, and the edge cases are about not changing anything by accident. The `len > 1L` check in the decode loop, the `len > 1d` check and the `ceil` computation in the encoder, the `start`/`end` clamp against the string length, and the `DeepCopy` calls all have to keep their current form. In the encoder, `len` is already used for the chunk count. That is a different method from the decode loop, so reusing `len` there does not collide. I have to catch every use of each old name: if one is missed, it is an undeclared name in C# and the build fails with a compile error. So I'll search each method for leftover `len1`, `new_token1`, and `return_array` before finishing.

For tests, a round trip is the main thing to pin down. Encode an id whose base-10 form is shorter than 1194 characters, then one that is longer, and confirm that `convertSHCSToToken` on the resulting array rebuilds the same token. The long case should produce several `shcs://a/n/` lines. Separately, feeding a fixed patient payload through the manager's QR step and comparing the string passed to `generatePrivateKeyQRCode` against the current output should show it is unchanged.